In this page's constructor, the toolbar button that triggers a refresh is held in a local variable named as if it added a hub. The name misleads anyone reading or extending the toolbar setup. It should describe what the item actually does, with no change in behaviour.

The constructor calls InitializeComponent and InitCommService, then builds one ToolbarItem. On iOS it is labelled "refresh" with no icon. On Android it is labelled "refresh" with the "refresh32" icon. Both call OnRefresh and are added to ToolbarItems. The local holding it is called addHubTbItem. That name is probably left over from a toolbar item that added a hub, and it no longer matches what the code does. Someone adding a real add-hub button later could easily confuse the two.

I'm renaming the local to refreshItem, which matches the label and the OnRefresh handler. I considered pulling the platform branching into a helper method. That would change the structure for no functional gain, so I'm keeping the change to a straight rename. The platform checks, the constructor arguments and the ToolbarItems.Add call stay as they are. No test needs to change. A manual check on iOS and Android should confirm that the refresh button still appears and still triggers OnRefresh.